When the saved multiple-choice answers file is missing, restoring a session creates it empty but then stops processing rows, so later rows of every type, matching included, are never restored. A missing multiple-choice file should only skip that row, as the matching case already does.

Right now, in the row loop that restores answers, the multiple-choice branch catches FileNotFoundException, creates an empty MTChoiceAnswers.Txt with a FileStream, and then breaks. That break leaves the whole row loop, so every row after the first multiple-choice row with a missing file is dropped. The existing comment even says so. The Match branch handles the same case by creating MatchAnswers.Txt and falling through, so the remaining rows keep getting restored. The two behave differently for no clear reason.

I'm replacing the break with continue. That skips the rest of the current row's handling, including the later str.Contains("Match") check, which is probably fine because a multiple-choice row shouldn't also be a Match row. I could instead just drop the break and fall through like the Match case does. Continue is more explicit, though. I'll update both comments to describe the shared behaviour. A test should delete MTChoiceAnswers.Txt, restore a set of rows with a multiple-choice row followed by a Match row, and check that the Match row still gets restored and that the empty file now exists.